The role filter for project orders copies `project` into a redundant local called `obj` and reads `customerManager` through it. The alias adds noise and makes it unclear which object is checked. The filter should read directly from `project`, with exactly the same access behaviour as now.

Inside the `project != null` block, the code assigns `project` to a local `Project obj` and then uses `obj.customerManager` in the types 4 and types 5 branches. The alias adds nothing. It is the same reference, it is never reassigned, and it is only read. A reader has to confirm that `obj` and `project` are the same thing before trusting the filter. I will drop the local and reference `project.customerManager` directly in all three comparisons.

This is purely a rename of the access path, so behaviour must not change. Types 4 still passes when the lower-cased, trimmed manager name equals the lower-cased (untrimmed) user name, or when `Share.IsStringInArray` finds the manager in `Global.UserCanManageUserNamesArr`. Types 5 still requires the exact match. A null `customerManager` would still throw, just as before. I am deliberately not touching the trim asymmetry here. A regression test should cover a types 4 user with a managed name, a types 4 user with an unrelated name, and a types 5 match and mismatch, and confirm the same early returns occur.